The test fixture for the CRM server exposes only the seed's first user, whose credentials the login tests use. Tests that log in as a different account, such as the seeded user with the CRM's Exchange sync turned on, cannot reach that user's credentials today. Those credentials should be available to tests the same way.

Right now CrmServerFixture reads the seed file, takes the first entry of the crm_users table, and exposes its username and password. Every test uses that one account. The login job tests are growing to cover CRM setup with another user, and the seed's second user is the one with Exchange sync on, so tests need that user's credentials too. The harness's SaveSetup is gaining a username parameter to carry them. I will read crm_users[1] in the same block and expose it as OtherUsername and OtherPassword. I'll add a doc comment saying this is the Exchange-sync user, since the index alone says nothing about why this account matters.

Putting these values in the fixture keeps the seed file the single source of truth and avoids hard-coding credentials in the tests. The constructor now assumes the seed has at least two users, so a seed with only one would make fixture setup fail. I should check that the seed file has that second entry. A test should log in through SaveSetup with these credentials and confirm the session's user is the second one.